Two problems in the comment editor's cell list. First, the redo command does not reliably reflect whether there is anything to redo: after undoing a comment edit it should be offered, and once the last undone step has been redone it should turn off rather than stay available. Second, on a freshly opened page where no row has been focused yet, a selection change or a double click on empty space below the rows should simply do nothing, not fail or open an editor. Both matter because users lean on these commands and expect them to behave predictably.

The comment-list test currently edits R614.4 through the edit view and checks the stored short and long comments and that the list row shows "SPINDL". It never goes back through undo and redo, so nothing pins down the redo menu item, menuItemE11. My suspicion is that redo availability is probably set when something is undone but not cleared when the redo stack empties, so the item stays lit after the last step is redone. I want the test to undo via sbCmdUndo_Click, confirm the short comment is no longer "SPINDL" and that redo is enabled, then redo via sbCmdRedo_Click, confirm "SPINDL" is back, and confirm redo is disabled. Checking the comment value on both sides matters: it proves undo and redo really move the comment, not just the menu state.

The second gap is the list's event handlers on a page with no focused row. listView_SelectedIndexChanged and listView_MouseDoubleClick probably read the focused item or the hit row without checking for null, so a double click in empty space, or a selection event before anything is focused, could throw. The fix I'd rather make is a guard that returns early when there is no focused or hit item. That is better than trying to pick a default row, which would open an editor the user never asked for. In the test I switch to page I5 with SetActivePage, raise the selection change, and send a left double click at a point below the rows. Then the existing assertions on the first item's name and comment run unchanged.

Those later assertions do double duty. They show the guarded handlers neither crashed nor changed the list. The handlers and the redo enable logic still need a look to confirm where the missing checks sit.